The service test never checks what happens when a collector points at an event log that does not exist. The service should log one clear error for that collector in the application log and still store and mail entries from its other collectors. The generated test log names also overlap, because Mono compares only the first eight characters of a log name.

Today `ServiceStoresNewEntriesAndMailsTheMatchingOne` names its log `Stand.Unique("CopSvc")`. That name is the prefix plus eight hex characters. Mono compares only the first eight characters of a log name, so just two random characters tell these logs apart. Logs left by earlier runs can then collide with the current one. I switch the prefix to "L", which leaves seven random characters inside the compared part. The site tests use "CopSite" and get the same change, and `Unique` gets a comment explaining the rule.

Next I save a second collector against `Stand.Unique("NoSuchLog")`. Its compared part is "NoSuchLo", which is probably fine because nothing creates a log starting that way. Before starting the service I record `since`. I then assert `Assert.Single` on the application-log entries after that time containing "An error occured during collecting events (Collector ID " plus the collector's id. Using `Single` pins down that the error is written exactly once. The existing assertions must keep passing, which shows the good collector still stores and mails its matching entry. The `finally` block deletes this extra collector too.